Two problems in the inpatient billing service. First, when the search type is 0, a patient whose pay type is the first item in parameter 0027 does not get the bed-price query. Only pay types in the second position or later do. Every pay type listed in 0027 should get the same treatment. Second, in the charge-summary query, when the lookup type is 2 the caller passes a day-account id rather than an admission id. The register-id filters then match nothing. The correct admission should be used so the totals come back right.

In the searchType == 0 branch, the check is List.IndexOf(paytype) > 0, so a pay type at index 0 falls through to the plain query. The existing comment describes this skip. Still, STRpaytype lists every item, so the IN tests inside the bed-price query would accept the first item too. The two gates disagree, and there is no reason the first configured pay type should be treated differently. Changing the comparison to >= 0 fixes this: any item found in the list takes the bed-price path, and only -1 falls back. I also need to rewrite the comment, because it currently describes the skip.

The second problem is in the grouped pchargeid_chr query further down. It binds ID directly to the three register-id placeholders, whatever the value of type. When type is 2, ID is a dayaccountid_chr, so a.registerid and the related columns never match. I don't want to restructure the big SQL text or add a join there. Instead, I'll resolve the register id first. I'll run a small parameterised select of registerid_chr from t_opr_bih_dayaccount, filtered by dayaccountid_chr and hjalririaid_chr. I'll use the same CreateDatabaseParameter and lngGetDataTableWithParameters pattern the file already uses, then bind that result to the three slots. If the lookup returns nothing, I fall back to ID, so behaviour stays as before rather than throwing. The hjalririaid filter keeps the lookup within the current hospital area. Whether other type values also need a mapping probably deserves a look.

Tests should cover four cases. A pay type at index 0 of 0027 should now get the bed-price query. A pay type not in the list should still get the plain query. Type 2 with a valid day-account id should return charges for that admission. A type-2 id with no day-account row should fall back to using ID.